The doc comment on the far-work admission gate still describes a phased rollout. It says "Phase 1" only computes a report-only verdict and that later phases will consult it, and it refers to a "Phase 2 goal-loop". The machine already consults the gate before far work, so the comment misleads readers. It should describe what the gate does today.

The summary comment on the admission gate has three phased parts. It describes a verdict that is only reported. It promises that later phases will consult that verdict before every far enqueue, turn or re-admission. It also names a "Phase 2 goal-loop" as one of the things the gate governs. The phased wording no longer fits: the machine now consults the gate before far enqueues, turns and re-admissions. Someone reading it would wrongly conclude the gate has no effect. I'll say plainly that the gate computes the verdict and the machine consults it. I'll also rename the Phase 2 goal loop to "the far-work goal loop".

I want to keep the rest of the comment exactly as it is. That covers admission being decoupled from keep-loaded, the gate never mutating anything, and non-admitted verdicts being Release reasons. This is a documentation-only edit with no behaviour change and nothing to test. The machine's own summary comment has the same staleness: it calls ActiveWorldFarWork "the Phase 2 far-work layer". I'll drop "Phase 2" there as well so both comments use the same terms. Other comments probably still mention phases, so a quick search is worth doing.